Flinging a scroll list does not work properly. A vertical list stops dead when the finger lifts instead of gliding on. Horizontal strips stop coasting early instead of slowing down over the full scroll duration. Sliders never report where they were let go. All three should behave as expected.

When a touch ends during a scroll, the automatic-scroll setup zeroes lastDeltaPos.y. For a list that scrolls vertically, that throws away exactly the motion that should carry on, so there is no glide. It should zero the x part instead. The easing loop ends the coast with velocity = 0 once t passes scrollDuration. t is probably already a fraction of scrollDuration, so comparing it to scrollDuration (0.5 s in the tests) cuts the glide off partway. That is worth checking before I compare against 1. HorizontalSmoothScroll has the same test on elapsed and needs the same fix.

On touch end, the handler has a branch for buttonHit but none for sliderHit, so a slider release sends nothing. I add a sliderHit branch ahead of buttonHit that calls CheckButtonUp with the release position. This reuses the existing hit check rather than adding a separate slider path.

Tests should pin down four things. A tap on the slider should report its x. A vertical drag should leave the list moving after release, still slowing down part way through, and settling within range. An over-drag should still ease back to scrollMax. A horizontal fling should still be decelerating after 0.3 s and then come to a stop.